In the defense team code, the parameter of the random blitzer picker is named AvailableBlitzers, in PascalCase like a type or member rather than a local. This makes the method harder to read. It should follow the camelCase convention for parameters, matching the similar naming cleanup in the receiver controller, with no change in behavior.

RandomAvailableBlitzer takes a list of FP_Controller_Base and draws an index with Random.Range(0, Count). It returns the element at that index only when Count is greater than zero, and null otherwise. The parameter name AvailableBlitzers reads like a property or field, so it is unclear inside the body whether it refers to the argument or to team state. I am renaming it to a plain camelCase name, blitzers. The receiver code is getting the same treatment, with whichCaughtIndex becoming pursuerRank. I am not restructuring the method, because the logic and its doc comment about the exclusive int Range are already correct.

Because this is purely a rename, the empty-list case still returns null, and any non-empty list still yields a valid index. Callers that pass the list positionally are unaffected. I still need to check for any call site that uses a named argument, since those would need updating. A test should confirm that an empty list gives null and that a one-element list returns that element.